The project's property pages dialog does nothing useful today. It does not show the project's current settings. Changing a value is not noticed, and the Apply button has no effect. Even when settings do get assigned, they are not saved with the project and the main window does not take them up.

Opening the dialog should show the current settings. Edits should stay pending until Apply or OK. Applying should store the settings with the project and put them in force in the main window straight away. This matters because otherwise the dialog is a dead end.

Right now `ApplyButton_Click` and `PropertyGrid_PropertyValueChanged` are plain subs with no `Handles` clause, so nothing wires them to `Button1` or `PropertyGrid1`. Nothing fills `panel` or sets the grid's `SelectedObject` when the form loads. There is no handler for `btnOK` either. `ApplySettings` itself only assigns `ProjectGlobals.CurrentSettings = panel` and clears `modified`. So even a working Apply would change the in-memory settings without persisting them or refreshing the main window.

I'll attach the existing handlers with `Handles`. On `Me.Load` I'll give the grid a copy of `CurrentSettings` and not the live object, which keeps the documented promise that editing the grid alone changes nothing. Calling `MemberwiseClone` through reflection gives a shallow copy without adding a clone method to `ProjectSettings`. I still need to check that its properties are value-like, since reference members would be shared with the live settings. `ApplySettings` will then call `SaveSettings(panel)` and `Syscmd.Project.ApplySettings(_mainForm)`. After that it takes a fresh copy for the grid, so further edits don't reach the object that just became `CurrentSettings`. OK applies only when `modified` is set, then closes with `DialogResult.OK`.

I'll also set a `loaded` flag on load; its use elsewhere still needs a look. `_mainForm` must be set, and the new project-command tests assign `Main._mainForm`. A test should pin down several things. Opening the dialog shows the current values. An edit leaves `CurrentSettings` untouched until Apply or OK. After Apply the settings are saved and applied, and a second edit doesn't leak into them. OK with no changes doesn't save.